The DorvoTec assembly tests check that an element keeps its bounds through save/reopen and through Clone by comparing the Bounds values directly. Measurement equality is becoming stricter: a pixel will no longer equal a fixed length. These checks should confirm the element keeps the same physical position and size, whatever unit its bounds are stored in.

Today the round-trip test saves a document, reopens it, finds the single element of the given type, and asserts Assert.Equal(element.Bounds, again.Bounds). The clone test makes the same comparison against the copy. Both depend on MeasurementUnit equality, which converts between absolute units. That equality is changing so that a pixel and a non-pixel value are never equal. At the same time, an element still at its pixel default now takes its own size when it enters a document. So the bounds on either side can probably hold a mix of pixel and absolute parts, or be stored in a different unit after reopening. In that case direct equality fails even though the element has not moved or resized.

What these tests care about is geometry, not the unit each part is stored in. So I convert both sides with ToRectangleF(MeasurementUnitType.Millimeter) and compare the resulting rectangles. I do this rather than relaxing equality back, because the stricter rule is wanted. Float rounding after conversion could in principle matter. Whether an exact comparison of millimetre rectangles holds for every element type in the theory still needs a run.